Save keys like "key_player_watch_review_dialog" are written as string literals at every SaveManager call, spread across many managers. A typo in one place would quietly read or write the wrong slot. We want every key defined once, in one central place, and referenced from there.

In this class, IsPlayerChecked reads the review-dialog flag with SaveManager.Instance.LoadBool("key_player_watch_review_dialog", false), and SavePlayerChecked writes it with SaveBool under the same literal. The two strings have to match by hand. The same pattern shows up in the shop-checked, review-reward, post-effect, pen-name label, login, language and money managers. That is the root issue: nothing ties a load to its save, and nothing gives one list of keys in use.

I'll move every literal into a shared SaveKeyDefine holder and make each call site reference a named constant. This one becomes KEY_PLAYER_WATCH_REVIEW_DIALOG. The constant's value has to stay exactly "key_player_watch_review_dialog", or existing players lose their saved flag. The default of false stays as it is. I could give each manager its own private constant, but that would still scatter the keys, so I'm using one shared class. A test should confirm that each constant equals its old literal.